When documents are being uploaded in the background, the dashboard's navigation drawer offers no way to see them. It lists only my tasks, lists, document trays, searches and licences. Users cannot check what is still being sent unless they leave the dashboard. The drawer should show an Uploads section while uploads are running, placed after Searches and before Licences, with its own title. It must not appear when the upload service is idle. Opening it should work like the other sections: it gets highlighted, shows its title and brings up its own screen.

Today the drawer adapter builds functionsItems in a fixed order. My tasks appears only while its count is above zero, then come lists and trays, and Searches and Licences are always appended at the end. Each section is a DrawerListItem field created in the constructor. The constructor's switch marks the selected one. A membership check maps a DrawerFunction to Contains on the list, and a title lookup maps it to a StringResources string. A new section has to be wired into all five places. Missing any one breaks something: the item would not highlight on start, the check for whether a function is present would report false, or the title would be missing.

I'll add an uploadsFunction item and insert it between searches and licences. It is added only when Share.UploadService.IsRunning is true, because a permanent entry would mostly show nothing. Putting the condition at list-build time matches how My tasks is hidden by its count. When the service stops, the entry disappears the next time the list is rebuilt. A selected Uploads item could then be missing from the list. The membership check already returns false in that case, so callers probably handle it the way they handle a vanished My tasks. I should still look at how that path is used.

Elsewhere, DrawerFunction needs an Uploads value and StringResources needs an uploads string. The fragment host needs a case that creates the uploads fragment. Its Show method currently reuses the same-section fragment and sets Arguments on it after it has been added. Android can refuse that, so when args are passed it should build a fresh fragment instead. Tests should check that the entry appears in that order only while the service runs, that selecting it highlights it, and that the title reads correctly.